The SD card watcher sometimes reports cards as removed when nothing was unplugged. When the WMI query behind the periodic check fails, the manager treats the empty or partial result as the real set of drives. It then raises removal events for cards that are still inserted, and later insertion events when they "come back". There are also signs that two checks can run at the same time and corrupt the tracked list. A failed query should be treated as "unknown", not as "no cards". Concurrent checks should not step on each other, so that insert and remove notifications stay trustworthy.

Right now GetSDCardList catches any exception from the WMI enumeration and returns whatever it collected up to that point. That can be an empty list or a partial one. tmrCheck_Elapsed then compares that list's Count against sdCards. If the failed query came back short, the tick walks a copy of sdCards and removes every card missing from the new list, firing SDCardRemoved for each. The next good tick sees a larger list and fires SDCardInserted for the same cards. So one transient WMI error turns into a spurious remove and re-insert pair. The root cause is that the catch block makes "the query failed" look the same as "these are the drives".

I want the failure to be its own signal. Returning null from the catch does that. The timer handler checks for null first and skips the tick entirely, which leaves sdCards as it was. Filtering or retrying inside GetSDCardList would still have to make up a result of some kind, and a partial list is exactly the thing I can't trust. The static constructor also calls GetSDCardList, and it must not store null. There I fall back to an empty list. That is no worse than the old behaviour of an empty result at startup, and the first good tick will then report the present cards as inserted.

The Timer fires on a pool thread every 1000 ms. A slow WMI query can outlast that interval, so two handlers may mutate sdCards at once. List<string> isn't safe for that. I'll hold a lock on sdCards around the whole compare-and-update block. The field is assigned once in the static constructor, so it works as the lock object. The events are raised inside the lock. That keeps notifications ordered, but a subscriber that blocks will stall the next tick, which is acceptable here. Any other code that reads sdCards probably needs a look too, to see whether it should take the same lock.

Tests should cover a query failure that comes between two successful ones: no SDCardRemoved and no SDCardInserted should fire. They should also check that a failure at construction leaves an empty list and not a null one.